In the bean-tree upgrade popup, the lucky-seeds button stays greyed out once it has been disabled, even after the player gets ten or more seeds. The "use lucky seeds" choice also carries over to the next upgrade after the popup closes. Both should reflect the current state on each open.

When the popup reads the player's items and finds the one with ItemId 1, which is the lucky seeds, it stores the count in curentNangDauReqData.isUseLuckySeeds. If that count is below 10 it sets btnCoMayManNangBac.interactable to false. Nothing in that branch ever sets the button back to true. So once a low count has disabled it, a later refresh with enough seeds leaves it disabled, probably because the popup instance is reused. My fix is to set interactable to true first in that branch and let the under-10 check turn it off again. That is simpler than adding an else branch and keeps a single source of truth per refresh. I'll leave the case where no ItemId 1 entry exists as it is, because I can't tell from here what state the button is in then.

On submit, SendUpgradeTreeRequest runs and then IsuseBacNangBac and IsuseVangNangBac are reset to false before Close. IsuseCoMayManNangBac is not reset, so the lucky-seed option is still on for the next upgrade. I'll reset it the same way, after the request is sent. A test should cover two things: a refresh with 9 seeds then 10 gives a disabled then enabled button, and the flag is false after a submit.